The composite-item form still refers to the old shared library and error module by their former names, SoldalixSys and SoldalixError, and still sits in the old BraraNo namespace. The rest of the application is moving to the HisabSys library, the HisabError module and the HisabGST namespace. Until this form follows, it will not build against the renamed assemblies, and it will not line up with the other partial classes and forms in HisabGST. The form should work exactly as it does now: load, add, edit and delete components, and report errors, under the new names.

The form edits the components of one master item. On Load it binds cboItem to ItemsList and fills DataGridView1 from CompositItemDetails, filtered by _myItemGUID. When the navigator is empty it falls back to a WHERE 1 = 0 query, so the grid still gets its columns. Saving, updating and deleting run usp_InsertCompositItem, usp_UpdateCompositItem and a DeleteCommand, and each one reloads the grid afterwards. Every handler catches exceptions and passes them to SoldalixError.clsCommon.ShowError. Most data access goes through SoldalixSys.DataMaster.oSQL, fully qualified, and several calls name SoldalixSys.eConnString.Tran as the connection. The file imports SoldalixSys and declares itself in Namespace BraraNo.

The need is purely a rename. The shared system library is now HisabSys, the error module is HisabError, and the application namespace is HisabGST. Other files are being moved the same way. CreateMFGdetails, frmSalesOrder and frmMfgInput all switch their imports to HisabSys and their Namespace to HisabGST or one under it, so this form has to follow. If it stays in BraraNo, it either fails to compile because the old assembly names are gone, or it splits away from its own partial class pieces. It probably has a designer partial, and that also needs a look to make sure it declares HisabGST.

I am doing a straight name substitution and leaving the code structure alone. The fully qualified SoldalixSys.DataMaster.oSQL calls become HisabSys.DataMaster.oSQL, SoldalixSys.eConnString.Tran becomes HisabSys.eConnString.Tran, and SoldalixError.clsCommon becomes HisabError.clsCommon. The Imports line and the Namespace line change the same way. The file already imports the library, so I could drop the qualifications, or I could add an alias such as Imports SoldalixSys = HisabSys and leave every call alone. I do neither. The alias would keep a dead name alive in the code and hide which assembly is really in use. Stripping qualifications changes more than the rename needs, and it could make names ambiguous when other namespaces are imported.

Some calls already use unqualified names that resolve through the import: eConnString.Tran, DataMaster.oSQL.Run.DeleteCommand and oLIB.Strings.ToSave. These keep working once the import points at HisabSys, provided HisabSys exposes the same members under the same names. That should be confirmed. frmMfgInput renames an enum member from BraraNoCN to HisabGSTCN, but this form only uses Tran, so no connection member changes here. The SQL text, the stored procedure names, the parameter positions read after RunStored, and the grid captions and formats all stay as they are.

Outside this file, anything that creates frmCompositItem with the BraraNo prefix has to move to HisabGST. The same goes for any resources whose paths are tied to the namespace. The resource manifest names for the form probably follow the root namespace, so the project's root namespace setting needs a look as well. I will search the project for any leftover Soldalix or BraraNo text, so nothing resolves to the old assembly by accident.

A test should pin down four things. The project builds with only the HisabSys and HisabError references. The form opens for a master GUID both with and without existing components, and the empty case still shows the captioned columns. Add, edit and delete still call the same stored procedures on the Tran connection and reload the grid for the same master. A forced exception still reaches the user through HisabError.clsCommon.ShowError.